The in-game countdown shows seconds without zero padding, so five minutes and seven seconds reads "5:7" instead of "5:07". The countdown should always show seconds as two digits, both while it ticks down and right after a purchase adds extra time.

The `LastTime` label is set by concatenating `Mathf.FloorToInt(f_LastTime) / 60`, a colon, and `Mathf.FloorToInt(f_LastTime) % 60`. The seconds part is an int turned into a string with no format, so any value below ten comes out as a single digit. This label is written in two places. One is the per-frame countdown in `GameInitScript`. The other is in `GiftManager`, where the handler that sets `PaySuccess12` adds 300 seconds to `f_LastTime` and redraws the label at once.

I'm formatting the seconds remainder with `ToString("00")` in both places. I'm leaving the minutes as they are, because single-digit minutes look fine. I'm not reworking the label into a TimeSpan or a shared helper, since that is a bigger change than the bug needs. Both spots have to change together, or the label would switch formats between a purchase and the next frame. A check should confirm that values such as 307 seconds show "5:07" and 60 seconds shows "1:00". Negative remaining time is probably out of scope, but it's worth a look.